The Initialize-* model cmdlets, starting with Initialize-VrStoragePolicyComplianceCheckDataDrResponseEntity, declare their verb through a class that does not define Initialize. This probably stops the module from compiling. They should use PowerShell's standard Data verb group, keeping the same cmdlet names.

The Cmdlet attribute on InitializeVrStoragePolicyComplianceCheckDataDrResponseEntity passes VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the Data group (VerbsData), not VerbsCommon. That reference probably fails to compile. If it somehow resolves, it still puts the verb in the wrong approved-verb group. Switching to VerbsData.Initialize keeps the verb string "Initialize", so the exported name stays Initialize-VrStoragePolicyComplianceCheckDataDrResponseEntity. Scripts calling it keep working. I could instead write the literal "Initialize", but the other Initialize cmdlets use the typed verb constants, so I stay with that style.

The same mistake runs through many sibling model cmdlets, such as VcfCbNiocSpec, VcfCbCeip and VcfOpsschedule. They all need the same one-word fix, because any one left behind probably keeps the build broken. A test should load the module, confirm each cmdlet resolves under its Initialize- name, and confirm Import-Module raises no unapproved-verb warning.